The Civil link services don't build against the Civil 3D API we target. They use members for reading an entity's reference source drawing and for setting or clearing the shortcut project association that the API doesn't provide. They need to use the real API so the plugin builds, and behaviour stays the same.

When building a CivilItem, Item reads the source path of a data-reference entity from e.ReferenceSourcePath when e.IsReferenceObject is true. Elsewhere, Restore switches between DataShortcuts.AssociateShortcutProjectId and DisassociateShortcutProjectId. These don't match the API surface we compile against. The reference source is reached through e.GetReferenceInfo().SourceDrawing, and the project association is a settings property on the CivilDocument. So I'll move to those and keep the null-for-non-reference rule. I'll also add a Surface alias to the Civil type. Several namespaces are imported, and the name is probably ambiguous with another Surface type.

Clearing the project id maps to assigning an empty string, so null becomes "". The test that seeds a target's project id needs the same API swap. Other callers of the old members still need a search. Tests should check that a referenced surface reports its source drawing and a local one reports null. They should also check that Restore with a null id clears the association.